The test classes for the shop/menu/progress jobs and for the stage jobs each carry their own private copy of the ordered-line assertion and of its wildcard pattern match. The two copies have already drifted: one returns the index of the last match and the other returns nothing. Both should share a single definition in the common test-run helper, so the pattern rules and the failure message stay the same everywhere. Test behaviour must not change. Every existing assertion should still pass or fail on exactly the same lines as it does today.

Right now ShopMenuProgressTests has a private static Like(line, pattern). It treats a leading '*' as "line ends with", a trailing '*' as "line starts with", both as "contains", and neither as exact equality. Next to it sits a private InOrder(lines, params patterns) that walks forward with FindIndex from the last hit plus one and asserts each pattern is found after the previous one. StageJobTests has the same Like and an InOrder that also returns the index of the last match, and its Count helper filters lines with Like. The bodies are identical apart from that return value, so this is plain duplication that has started to diverge.

The fix is to make ExampleRun the one home for both helpers. Both test classes already go through ExampleRun for NewDataDir, so it is the natural shared static class. I could add a base test class instead, but these are xUnit classes with no common parent today. A static helper that is called by its qualified name changes less and does not hide where the assertion comes from.

I'll take the richer signature, the one that returns int, because StageJobTests may use that index. In ShopMenuProgressTests the callers just ignore the return value, and C# allows that, so one definition serves both. The failure text stays word for word: "no line \"…\" after line N:" followed by all the lines joined with newlines. People read that message when a long scripted run breaks, so it has to stay the same.

Edge cases stay as they are because the matching logic moves without change. A pattern like "shop: item panel, points 1000: *" is still a prefix match. "*: hero - 0.86 | trainer - 0.01 | Ongoing | points 0" is still a suffix match. "*RoundPending | points 66" and "*: hero - 0.55 | trainer enemyJab 0.01*" still work, the last one as a contains match. Trim('*') removes every star at either end, as it does now. The check found > at also catches the -1 that FindIndex returns when nothing matches.

ExampleRun probably has no using directive for Xunit. Rather than guess, I'll write Xunit.Assert.True in full. It also needs List<string>, so I must check that System.Collections.Generic is in scope there. The helpers become public static. In the test files, every bare InOrder call becomes ExampleRun.InOrder. StageJobTests' Count changes to call ExampleRun.Like. Then both private copies are deleted, so nothing still points at a removed member.

No new test is needed for the helper itself. The existing suites are the check, because every ordered-line assertion in ShopMenuProgressTests goes through the shared InOrder: the shop panel states, the music transitions, the Round 2 point and gold lines. If wildcard handling or ordering had changed, they would fail. The real proof is that the same set of tests passes as before, and that a deliberately wrong pattern still produces the same failure message.